The rule-versioning code carries leftover clutter: redundant using directives, doc comments whose crefs and examples point at APIs and formats that no longer exist, and needlessly roundabout null handling in `RuleVersionStore`. It should be tidied so it reads accurately, with no change in behaviour.

In `RuleVersionStore`, the code returns null early when there is no current rule and then deconstructs `current!.Value`. The `!` adds nothing: it is probably a nullable tuple already known to hold a value at that point. When loading the document blob, it runs the `SELECT bytes FROM patch_rule_documents` query, casts the scalar to `byte[]` into a temporary, and copies it into `documentBytes` only when it is non-null. Assigning the cast result directly is equivalent only if `documentBytes` is still null when that branch runs. It is probably declared null just before, but I need to confirm nothing sets it earlier, or a missing row would overwrite a value.

Alongside this I am dropping the unused usings and rewriting stale XML docs. That means fixing the `RuleChangeEntry` and `RuleSnapshot` crefs, the "Meta metadata" heading, and the `ExtractType` example, which now uses `write` instead of `ReplaceString`. Tests should pin down that a present document sha loads its bytes and a missing row leaves `documentBytes` null.